Field lookups in the dynamic input creators still cast `NetworkInput.DomainDataSet` to `DomainDataSetBase` just to reach `FieldManager`. These downcasts tie the code to one concrete class and are noise. The aim is to reach the field manager through the data set as typed, without changing behaviour.

In this file, the control-structure type lookup and the private `Field` helper both fetch a support element field with `((DomainDataSetBase)NetworkInput.DomainDataSet).FieldManager.SupportElementField(name, 9)`. The cast is the only thing tying them to the concrete base class. Related code makes the same change: `FieldManager`, `Exists` and `DomainElementTypeID` are reached directly on `NetworkInput.DomainDataSet`. So the declared type probably already exposes these members, and the cast adds nothing except a chance of an `InvalidCastException` if another implementation is ever supplied.

I am dropping the cast rather than adding a typed helper property. Keeping the call chain direct matches the other input creators. The comment about the working unit still applies. It is set on the returned shared field object, and removing the cast does not touch that. The argument 9 passes through unchanged. A test should check that `Field` and the control-structure switch return the same values and units as before.